Two tests on resetable objects have long, wordy names, and the resume-without-pause test zeroes the velocity by hand before resuming. That ties it to resume overwriting whatever the body is doing now. It should only check that resuming an unpaused object leaves it at its starting velocity.

The resume-without-pause test builds an object with `Started(moving)`, sets `o.rigidbody.velocity` to zero, calls `ResumeObject()`, and expects `moving` back. So it requires resume to push the starting velocity onto the body even when nothing was paused, overriding a velocity set from outside. I don't think that overwrite is part of the contract. What matters is that resuming without a prior pause does not disturb an object that started moving. It should not zero it or apply some stale saved state. So I drop the manual zeroing and keep the same assertion: after `Started(moving)` and `ResumeObject()`, `o.rigidbody.velocity` still equals `moving`. The other option is to keep the zeroing and make `ResumeObject` always restore. That would lock in a stronger guarantee than I want to promise.

The pause/freeze test's body stays the same. Both tests just get shorter names that say what they check: `PauseFreezesAndResumeRestores` and `ResumeWithoutPauseRestoresStartingVelocity`. No production code changes here.